The new statistics-database notifications (database too large, not enough space) offer an action that should take the user to the statistics manager. Today that action is not a panel id, so clicking it is treated as a link and never opens the manager.

RunAction currently ignores blank actions. It opens a panel when the action matches a PluginRegistrations id and hands anything else to ProcessHelper.RunLink. The stats-database notifications that NotificationVM now describes probably carry the action "OpenStatsManager", so that value falls through to RunLink. I will catch it by name before the panel lookup. Panels and links keep their current behaviour.

I gate this on MainWindow.Current.MenuStatsManager.IsEnabled rather than repeating whatever decides that state. This way the notification opens the manager exactly when the menu would. When enabled, a StatsMngWindow opens modally, owned by the main window. When disabled, the user gets a warning showing the active client's reported status text. If there is no active client, it falls back to the "AboutBoxFailedToConnectMessage" string. A test should pin down that "OpenStatsManager" never reaches RunLink, that it opens the dialog or warns depending on the menu state, that the no-client path does not throw, and that panel ids and links still work.